The toolbar control misbehaves in several small ways. Renaming a bar marked as floating crashes when it has no float frame yet. Visibility changes can drop a bar from its docking container's visible set when it should stay. Every paint leaks a pen. Make these robust.

In the name setter, the floating flag alone decides whether floatContainer's caption is updated and refreshed. A bar can be flagged floating before its frame exists, and then the setter dereferences null. I guard on both floating and a non-null floatContainer instead of changing when the flag is set, since that ordering probably matters elsewhere. In the visibility branch, the else path calls RemoveFromVisible on dockingTopContainer.BarsInContainer unconditionally. I narrow it so removal happens only when the bar is actually not Visible, which keeps the visible set consistent.

The paint routine allocates a fresh Pen in SystemColors.AppWorkspace with width 1 on each paint and never frees it. SystemPens.AppWorkspace gives the same color, is cached, and has the same default width. That pen must never be disposed, so I still need to check that dragColor isn't disposed later in the method. Tests should cover renaming a floating bar with no frame, toggling visibility while docked, and repeated paints.